After a ball falls below −15 and is put back at its spawn in Sumoballs, Rolling Racers or PaintBalls, two things go wrong. The bots can target it straight away, even though a player should be off-limits for a short time after respawning. Depending on which fall check catches it first, it can also keep its falling speed. A respawned ball should always be at rest and untargetable for the usual grace period.

The frame loop adds delta to respawnDelay[i] for each seat. FixedUpdate only lets a player become a valid AI target once that value reaches 2. However, nothing resets respawnDelay when a ball falls, so after the first couple of seconds every seat stays targetable for good. The fall is detected in two places, the post-physics-step callback and FixedUpdate, and whichever runs first does the teleport. Only the FixedUpdate path zeroes velocity. The post-step path leaves the ball moving at its falling speed, around −30 on y.

I'll make both respawn paths behave the same: set the velocity to zero and set respawnDelay[i] to 0 right where the position is reset. The post-step path does this before the rewind proxy is snapped and the frame overrides are stored. Resetting at the teleport site is simpler than deriving the timer from scoring, and it covers both orderings. PaintBalls has the same two-path pattern and Rolling Racers has the same fall check, so they get the same treatment. Tests should first wait until seat 1 is a valid target, then force the fall through each path. They should check that the ball sits at its spawn with a y velocity of 0, that it is no longer a valid target, and that scoring still happens only once.